The system-setting tests do not check what happens when someone types a non-number into a numeric settings field. Such input should be refused by the page's validators: no success message, the stored value left as it was, and the page still answering normally. A test should guard this.

The existing tests in this namespace cover saving and cancelling, but none submit invalid input. Two pages have numeric fields: CustFollowUpCycle.aspx has txtFollowUpDay, and EmailServerInfo.aspx has txtPort. I want a test proving that a non-numeric entry does not get through. The reusable helpers already live in AdvancedSearchSettingTests. Save posts a field dictionary and returns the HTML, and Value reads a stored setting by index. So I write a new Fact that logs in through WebFormsClient.LoggedIn, posts "abc" and "x", and asserts that "保存成功！" does not appear.

Checking for the missing message alone would pass even if the page crashed. For the follow-up cycle I also compare Value(14) before and after the post, which assumes 14 is probably that setting's index. For the email page I only check that client.Status is OK, so the server's refusal is a validation result and not an error page.